When every child in a custom view helper's column layout has a grow factor of zero, the computed column widths become garbage. The zero-grow case should instead lead to the available width being spread evenly across the columns, so such layouts render sensibly.

Right now the method takes the grow factors from GetChildSizes and gives each column the floor of maxWidth times its share, growFactor divided by totalGrow.Sum(). For example, 100 px with grows 1 and 2 gives 33 and 66. SetColumnSizes then hands out the leftover pixel. When every grow is zero, each share is 0/0. Judging by the existing comment, that is a floating-point NaN, and casting NaN to int does not give a meaningful width. The zero-sum case is simply never handled.

The simplest fix is to check the sum first. If it is zero, I return an array of zeros with one entry per column. That makes the whole width "left over", and per the intended comment SetColumnSizes spreads it evenly. I will confirm that its distribution logic really covers a full remainder and not just a pixel or two. A test should cover the all-zero case and check that the final widths are even and add up to maxWidth. A normal case such as 1 and 2 over 100 px should still come out as 33 and 66 before the remainder is handed out.